The async methods in this component (CompileSchema, the configuration call, DisplaySchemaInfo, DisplayXMLInfo, Flush, LoadSchema, LoadSchemaStream, Reset, SetInputStream, Validate) misbehave when they are cancelled while waiting their turn. A caller who cancels before getting in still releases the per-method guard on the way out. That can let two calls run at once on the same engine, or replace the caller's cancellation error with an unrelated one. Cancelling a waiting call should leave the guard exactly as it was and surface only the cancellation.

Each of these methods follows the same pattern. After RTKCheck, if the component is not disposed, it awaits a per-method SemaphoreSlim guard (CompileSchemaGuard, ConfigGuard, FlushGuard and so on) with the caller's cancellation token. It then hands that token to the engine object, runs the operation, and in the finally block resets the engine's token to CancellationToken.None and releases the guard whenever disposed is false. The finally does not know whether the wait actually succeeded. It only checks disposed.

That gap is the bug. WaitAsync(cancellationToken) throws OperationCanceledException when the token is already cancelled or gets cancelled while the caller is queued behind another call. The finally still runs and calls Release on a semaphore this caller never entered. Depending on how each guard is constructed, which I still need to check, there are two outcomes. If the guard has a maximum count, Release probably throws SemaphoreFullException, and that exception replaces the cancellation the caller should have seen. If it has no maximum, the count drifts upward. A release during another caller's turn effectively frees that caller's slot, so a third caller can enter while the second is still working against the same engine object. Either outcome is worse than the plain cancellation.

My fix is to record ownership explicitly. Each method gets a local boolean, set false before the try and set true immediately after the await on the guard returns. The finally then releases only when the component is not disposed and the flag is set. I keep the disposed check as well, so the existing rule of not touching guards after disposal stays as it is. I considered moving the WaitAsync out of the try entirely, since that is the textbook shape. In several of these methods, though, the wait sits inside an inner try whose catch probably translates or wraps exceptions. Moving the wait would change which exceptions get that treatment and would also skip the engine token reset in the outer finally. The flag keeps the control flow and exception handling exactly as they are and only narrows the release.

Several edge cases remain. When the component is disposed at entry, the wait is skipped, the flag stays false, and nothing is released, which matches today's behaviour. When the guard is acquired and disposal happens mid-call, the finally sees disposed and skips the release as before. The flag does not change that, and I'm leaving disposal semantics alone. The engine token reset in the finally still runs on every path, including a cancelled wait, which is harmless because it only sets None. Because the flag is assigned directly after the await and before any other statement, an exception from the engine call or from the token hand-off still counts as acquired and correctly releases.

The change has to go into all ten methods: CompileSchema, the configuration method returning a string, DisplaySchemaInfo, DisplayXMLInfo, Flush, LoadSchema, LoadSchemaStream, Reset, SetInputStream and Validate. The shape must be identical in each, so no one is left with the old unconditional release. No other part of the class needs to change for this. The guard fields and their construction stay as they are.

A test should hold a guard by starting one call that blocks, then invoke the same method with an already-cancelled token. It should assert that the second call throws OperationCanceledException and nothing else. It should then start a third call and assert that it still waits until the first completes, proving the guard count did not change. A second case should cancel a queued waiter mid-wait and check the same two things. The test should run across the methods with and without the inner try.